The virtual partners screen registers each visible item of the available and selected partner lists with keyboard/controller navigation. The list view's visible items collection is changing shape, so this screen needs to keep navigation registration working for every visible partner item.

Right now the setup walks availablePartnersList.VisibleItems and selectedPartnersList.VisibleItems directly, treating each element as a UIListViewItem. For each item it adds item.SelectableComponent to navigation and collects the resulting Node into availableItems or selectedItems. VisibleItems is becoming a keyed collection, probably a dictionary keyed by index or data, so enumerating it yields pairs rather than items. The explicit UIListViewItem cast in the foreach would then fail to compile or fail at runtime.

The simplest fix is to enumerate VisibleItems.Values, which keeps the loop bodies unchanged. One thing to check is order: dictionary value order may not match on-screen order. If navigation links later depend on the order of availableItems or selectedItems, this may need sorting by key. Other callers that enumerate VisibleItems probably need the same adjustment. A test should confirm that every visible item in both lists ends up registered with navigation.